When extracting into the renderer's folder fails, the exception is silently swallowed and the folder is left behind. Its presence stops every later attempt from extracting again, so the renderer stays broken until someone deletes the folder by hand. A failed extraction should be retried next time and leave a trace.

Right now the code creates `dir` only if it does not exist, then extracts the stream into it through `ICompression.Extract`. The catch block is empty. Because the folder is created before extraction, a throw leaves an empty or partial folder on disk. The next run sees `Directory.Exists(dir)` as true and skips extraction entirely, and nothing records why. The existing comment even describes this trap.

I'll bind the exception, write it out with `Debug.WriteLine` so the failure shows up, and recursively delete `dir` if it exists. That puts us back in the same state as a fresh install, so a later attempt retries. I'm not rethrowing, so callers keep today's non-throwing behaviour. The delete could itself throw if files are locked, and that is probably worth a look. I'll also update the comment to match. A test should force `Extract` to throw, then check the folder is gone and that a second call extracts.